In the EidosSymvasisMisthodosiaList grid, the "SchesiErgasias" (employment relationship) combo boxes, both the column filter and the row editor, show the raw codes instead of the readable names. Picking an entry also does not give the numeric code the filter and the record expect. Users should see the descriptive names, while filtering and saving keep using the underlying code.

Both combo boxes take their `Data` from `ScheseisErgasias`, which is probably a set of key/value pairs: the numeric code as `Key` and the description as `Value`. Right now `TextField` is set to "Key" and `ValueField` to "Value", so the dropdown displays the codes and selects on the descriptions. That is backwards, and it also clashes with the callbacks. The filter's `ValueChanged` is typed `int?` and turns the chosen value into the `SchesiErgasias` filter string, so the bound value has to be the numeric key, not the description text. The editor, which has `AllowCustom` set to false, likewise needs to write the code into the DTO. I'm swapping the two field names in both places so the text comes from "Value" and the value from "Key". I'm not reshaping the data source or adding a projection, because the pairs already hold the right information and only the mapping is wrong.

Everything else stays as it is: a null from clearing the filter still becomes an empty filter value, and the editor still rejects free text. I should still check how the grid column itself renders `SchesiErgasias` outside edit mode. A test should confirm that the dropdown shows the descriptions, that selecting one sends its key as the filter value, and that the editor stores the key on the row.